The weighing app never shows what the scale sends. The serial port is never set from the configured COM number and speed, and nothing connects when the form starts or after the settings are changed. Incoming data is not parsed either, so the display stays blank. Wanted: open the port from the configured settings at startup and again after reconfiguration, show the port state in the status bar, and put each complete numeric reading from the scale on the display.

Today Bconnect_Click only calls SerialPort1.Open(), and it swallows any exception. It never applies gparam_rs_com or gparam_rs_speed, so the port opens with whatever defaults it already has. DoUpdate, which the DataReceived handler probably reaches through Invoke, declares a counter and then does nothing, so no data is ever read. The form load runs LoadConfigFile and ApplyParamSettings but never connects. The config dialog updates gparam_rs_speed and also never reconnects. The status bar SBconfig never says whether a scale is attached.

I'll set PortName to "COM" & gparam_rs_com and BaudRate to gparam_rs_speed before opening. After a successful Open I write "Waga: port, speed" to SBconfig. On disconnect I write the simulation-mode text. On load I call Bconnect_Click, and after the settings change I call disconnect and then connect, so the new values take effect. I reuse the existing handlers rather than opening the port separately in each place.

For parsing, data arrives in arbitrary chunks, so I can't treat one ReadExisting as one reading. I append each chunk to the ginput_str buffer and pull out complete lines ended by CNEWLINE. Any partial tail stays in the buffer for the next event. From each line I keep only digits and the characters - . and , and then pass the result through przec2krop so a comma becomes a dot. A line with no digit at all, such as an error string, must leave the display unchanged. The test should cover several things: the status text with and without a scale, "-12,5kg" showing as -12.5, a reading split across two events showing only once it is complete, "ERR" being ignored, and the displayed value ending up in the recorded list when weights are added.